When a sale was checked (ConferidoPor) or had its ticket printed (TicketImpressoPor) by an employee who was later deleted, simply reopening the sale with MovimentoBLL.get and saving it again wipes out who checked it and who printed the ticket. The sale's history should survive the employee's removal. Reopening and resaving must keep both references to the original employee.

Today the loader in MovimentoBLL.get assigns movimento.TicketImpressoPor and movimento.ConferidoPor whenever the matching __Ide key is non-empty, using whatever FuncionarioBLL.get returns. For an employee marked deleted, that lookup probably returns an empty Funcionario whose Ide is empty rather than the real record. Saving then probably takes the key from the navigation object, so the empty object overwrites the header's stored ConferidoPor__Ide and TicketImpressoPor__Ide with nothing. This is worth confirming in the save path.

I don't want to change how FuncionarioBLL.get treats deleted rows, because other screens likely rely on deleted employees not showing up. Instead I only attach the fetched employee when it has a non-empty Ide. Otherwise I leave the property untouched, so the header keeps its own key and saving preserves it. Both fields need the same guard. A test should save a sale with one employee as both checker and ticket printer, mark that employee Apagado, reopen and save, then read it back and assert that both keys still equal the employee's Ide.